The monitoring service wrapper no longer works against the current monitoring HTTP client library. That library expects each call to carry the caller's access token and cancellation token. Several operations have new names or new shapes, and failed calls now raise a different exception type. Until the wrapper is updated, tunnel-object and tunnel-station queries, deleting points without observations, and both ways of deleting monitoring points do not build or behave correctly. These operations should work again through the current library, keep their public signatures, and keep reporting failures as they do now.

Today each wrapper method fills in a default ProgressEventsImpl built from the cancellation token. It then calls the client with only the project id, the operation's data and the progress events. It catches ApiClientException, logs it through GlobalLogger, and rethrows whatever MonitoringMapper.TranslateException produces. The cancellation token never reaches the client itself; it only goes into the progress-events object. No credential is passed at all. The client library now wants the token from authenticator.GetToken() and the cancellation token on every call. It reports failures as ApiCallException from Brimeto.MonSol.HttpApiClient.Exceptions, so that namespace needs importing here.

Most of the work is a mapping from old names to new ones. GetTunnelMonitoringObjectsAsync becomes GetTunnelMonitoringObjects. GetTunnelStationsMonitoringObjectsAsync becomes GetTunnelStationMonitoringObjects. DeleteAllPointsWithoutChronoDataAsync becomes DeleteAllPointsWithoutObservationsAsync, which at last matches the wrapper's own name. The two DeleteMonitoringPointsAsync overloads go different ways. The int-id overload with no epoch maps to DeletePointAsync, which takes the ids first and the project id second. The overload with epochTimeUtc maps to DeleteCoordinatesAsync, which takes a sequence of DeleteCoordinatesDto. I build one DTO per point id, each with PointId set and TimeStampUTC set to the given epoch. I call System.Linq.Enumerable.Select directly rather than adding a using for System.Linq. The epoch still goes through unchanged, so the existing note about callers passing UTC still holds. The comments that describe the old library method names should get a second look afterwards.

I considered adding a small adapter that keeps the old method shapes and fills in the token internally. The sibling wrapper files are being moved the same way, with authenticator.GetToken() inline at each call site. One consistent style across the service is easier to follow than a shim that hides the new client shape. Calling GetToken() per operation also means each request picks up whatever token is current at that moment.

The exception handling keeps its form: log, then translate. The exception type is swapped to ApiCallException. In the mapper, TranslateException now accepts ApiCallException and builds a new ApiCallException. It keeps the status code and prefixes the message with the operation name passed through nameof. Callers therefore still see the same status code with clearer context.

There are some edge cases. GetToken() runs inside the try block, but anything it throws that is not an ApiCallException escapes without the log and translate step. The same goes for a null pointIdsToDelete: Enumerable.Select throws ArgumentNullException before the client is reached, whereas the old code simply handed the null through. The Select is lazy, so the DTOs are built when the client enumerates them. An empty id list yields an empty DTO sequence, and what the server does with that is up to the client. The other service and mapper files are being updated in the same pass. I still need to check any other call sites that catch ApiClientException.

Tests should pin down a few things. Each wrapper method calls the renamed client method with the project id, the token from the authenticator, and the caller's cancellation token. The epoch delete sends exactly one DeleteCoordinatesDto per id, each carrying the supplied timestamp. An ApiCallException from the client comes back out as an ApiCallException with the same status code and a message that starts with the wrapper's operation name. A default ProgressEventsImpl is still supplied when progressEvents is null.